Code written against the newer DeviceControl interfaces cannot consume GraphicsControl objects today. A graphics property is not an IDeviceProperty, and the same holds for adapters, displays and the controller. Existing GraphicsControl implementations should be usable wherever the DeviceControl generation is expected, without rewriting each implementation. Existing GraphicsControl callers must keep seeing their current types.

Today IGraphicsProperty is a standalone interface. It has a GraphicsPropertyId Id, a GraphicsUnit Unit, a default IsEnabled that reads null and throws on write, and a metadata indexer keyed by GraphicsPropertyMetadata. IDeviceProperty asks for the same members but under DeviceControl types. If every implementing class had to supply both sets, each one would need edits. Instead I make IGraphicsProperty derive from IDeviceProperty, mark Id, Unit and IsEnabled with `new` so the Graphics-typed members stay primary, and add default explicit implementations of the DeviceControl members. Those forward through the mapping extensions, ToDevicePropertyId and ToDeviceUnit. The metadata indexer converts the key by enum name with Enum.Parse.

Some edge cases follow from this. An id that DeviceControl does not name maps to Invalid. An unknown unit maps to Undefined. The metadata parse throws if the name has no counterpart, which is acceptable only if the two enums share member names. That still needs a check. IsEnabled forwards in both directions, so a property that is always enabled still throws GraphicsPropertyWriteToAlwaysEnabledException when written through the device view. The writable-property, component, adapter and controller interfaces need the same treatment.

A test should cast a graphics property to IDeviceProperty and check three things: the mapped Id, the mapped Unit, and that writing IsEnabled throws.